All over the PV2004 forms, the application folder is found by hand. The code takes Application.ExecutablePath, cuts it at the last backslash, and appends a separator. This is how forms locate Pila2006.chm for context help and pick the starting folder for save dialogs, including the data subfolder. The expression is repeated in every form and hard to read. I want the folder found in one clear, standard way, with help and save dialogs behaving the same as before.

Today each Load handler builds the path from Application.ExecutablePath. It uses Substring up to LastIndexOf("\\"), or LastIndexOf(@"\") in a few places, then adds a backslash and either "Pila2006.chm" or "data\\". The save handlers do the same to set saveFileDialog1.InitialDirectory. Windows Forms already exposes this folder as Application.StartupPath, which is the directory of the executable without a trailing separator. So the hand-made Substring can become StartupPath. Every existing suffix stays as it is: the appended "\\", "\\data\\" or "Pila2006.chm". The resulting strings should then match what the current code produces.

I'm not introducing a shared helper or switching to Path.Combine here. The suffix handling differs from form to form, and keeping the concatenation as written limits the risk to this one substitution. frmCenik appends "\\" separately, so its StartupPath needs no extra separator. The same pattern probably appears in further forms, so I have to search the whole project for ExecutablePath.Substring and fix every occurrence. A test should check that the help namespace still resolves to Pila2006.chm next to the executable. It should also check that each save dialog still opens in the application folder or its data subfolder.